Many scripts, including the cinema panel extension under AllaVex.Engine.UI.Extensions.MapObjects.CinemaPanel, carry using directives that nothing in them references anymore. These pile up, clutter the headers, and create false dependencies between UI, game logic and tutorial code. Clean them up without changing behavior.

The cinema panel file imports IncomePanel views, several AllaVex.Game namespaces (Services, ConnectionDependecies, PlayerData, UI, UI_Logic.IncomePanel), PlayerLevelSystem and Engine.UI.Base. From the code it probably no longer uses any type from these, likely leftovers from copying another panel such as the income panel. I plan to keep the strange mediation, MapObjects, LanraRa views and UI extensions imports, which the class still seems to rely on. I'll do the same across the other scripts with stale imports: tutorial actions, map object models, HUD components, popups and restaurant views.

I'm choosing to delete only the directives rather than move or merge namespaces, so nothing at runtime changes. The risk is an import that supplies an extension method or resolves an otherwise ambiguous name, which a quick scan can miss. So the check is a clean compile of the whole project with no new errors or ambiguity warnings. The tests should pass unchanged, because no logic moves.